The ENG tab's "Create ENG" button has two problems. Saved engine files begin with a byte-order mark, so tools expecting plain text may choke on the opening ";" comment line. If the mass field is empty, clicking the button throws and can bring the application down. The file should be plain text starting with ";". Bad input should produce an error message and leave the form open.

Button_Create_ENG_Click builds SaveString from the notes, the header line and the data pairs. It converts TextBox_ENG_MGR and TextBox_ENG_MMO with CDbl and divides by 1000, then writes the result with My.Computer.FileSystem.WriteAllText without an encoding. That call probably defaults to UTF-8 with a preamble, which would explain the stray leading bytes. I'll pass System.Text.Encoding.ASCII explicitly so the first byte is the ";" of the first comment. Engine files are plain ASCII data, so nothing useful is lost. CDbl on an empty string throws, and nothing catches it. Validating every field one by one would be tidier, but the conversions can fail in several places, including the mass-of-motor field, and the write itself can fail. So I'll wrap the whole handler in a Try and report through MsgBox with a message starting "THE ENG FILE COULD NOT BE CREATED" plus ex.Message.

Because the conversion fails before the save dialog opens, no file should appear at all. The existing test already checks the exact lines. I'll extend it to assert the first byte is ";". Then it deletes the file, clears the mass field and clicks again, answering OK to the message. It checks that the message was shown, that the file does not exist, and that the form stays visible. Reset should still empty the tab afterwards.